The minigame tests build their scenes and reach into private fields through one helper class, MinigameStage, while box shaping and other scene work go through a second one, MinigameScene. Test code should use a single helper for building, fetching parts and shaping, so the tests read consistently and there is one place to maintain.

Right now AnalogClockMinigameTests builds its clock with MinigameStage.Build, passing a setup action that adds a CircleCollider2D of Radius, with ui: false. It then reads the "_minuteHand" transform through MinigameStage.Part. Other tests already call MinigameScene.Box alongside MinigameStage calls, so two helpers cover one job. I'm folding Build and Part into MinigameScene and moving every caller over. In this file that means swapping the class name at both call sites and leaving the arguments alone. The slider, texting, crush and clock-timeline tests change the same way.

The clock timeline test also drops MinigameStage.DragFrom and uses PlayerInput.Touch instead. The push puzzle test moves to a PuzzleTest base with Add and Open. I still need to check that no MinigameStage caller is left before the class goes away.

No new assertions are needed. The existing ones pin the behaviour: a wound value of 0.5, Minutes at 33 and the minute hand's z angle. They should pass unchanged after the move.